When a failed job has no robot name attached, the error view should show the status of the robot that actually knows the job. Today it loops over every configured robot and overwrites the text for each one, so the last robot in the list wins. Its empty values ("Job failed" is lost) replace the real status of the robot that ran the job. The same overwrite affects the job details view. The real failure reason should stay visible.

In the error form, the loop over the configured robots accepts every entry when `_RoboterName` is empty. For each entry it reads the robot's status file and assigns `tb_errorListe.Text` fresh. It already reads `JobsAhead` but throws the result away. With robots Robo1 and Robo2, where only Robo1's status file has a section for the job, Robo2 comes last. It leaves "CurrentStatus      : " blank. The details form has the same pattern, and its comment notes that only the last match's fields stay visible. I'll skip a robot when no robot name is given and `JobsAhead` is empty for the job. That is the signal that its status file doesn't hold the job. A named robot still goes through unchanged. I'm not changing the assignment to append, because concatenating several robots' blocks would be confusing. Filtering to the robot that knows the job keeps one clean block.

The test sets up Robo1 with a failed job section, plus Robo2 listed after it with an empty job list and a robot XML. It opens the jobs window, selects the job, triggers the error menu, and captures `tb_errorListe`. The test should assert that "CurrentStatus      : Job failed" survives.